The update check can fail inside the dispatcher callback when the update server's reply has no DetailUrl or has a missing or malformed version string. It should not crash. A missing link should still be reported as a network error, and a bad version should be reported as a parsing error.

Today the dispatcher callback checks `jsonInfo != null && jsonInfo.DetailUrl.Length > 0`. That throws a NullReferenceException when the JSON deserializes but has no DetailUrl. Then `new Version(jsonInfo.VersionString)` throws on a null, empty or badly formatted string. Both exceptions happen inside `Dispatcher.Invoke`. So UpdateStep and UpdateError are probably never set, and the bindings never leave the checking state. I'm changing the guard to `string.IsNullOrEmpty(DetailUrl)` so a missing URL falls into the existing NetWork branch. I'm also replacing the constructor with `Version.TryParse`. Wrapping everything in try/catch would hide which field was bad.

When the parse fails, I set UpdateError to Parsing and UpdateStep to Checked. That moves the UI forward the same way the other outcomes do. I still need to confirm that the Parsing member exists in UpdateErrors. The newer-version and same-version branches stay as they are. A test should feed JSON with a null DetailUrl, and separately a version like "abc" or a missing version. It should check that each case ends in Checked with NetWork or Parsing and never throws.